Nezuko's Awakened Form is meant to strengthen her other attacks by 1.5, and her test should check that its burn ticks and a following Exploding Blood both carry that boost. The test currently casts Awakened Form third and only looks for "took". Separately, the step-matching helper fails to find an input whose block is nothing but the input line, with no text after it. It should accept such a block rather than report "no input".

The helper splits each step on '|' and searches `blocks` from `at` for one that starts with the input name followed by "\n". The newline guard stops a short name from matching a longer one. But a block that is exactly the input text, which is probably the last block or an input that printed nothing, never matches, so the assert fails with "no input". I could write `b == p[0] || b.StartsWith(p[0] + "\n")`. Appending "\n" to the block before the same check does the same thing in one expression and keeps the prefix guard: "SHRINK" still will not match "SHRINK X". It also leaves the search start, the `at = i + 1` advance and the `continue` for bare steps unchanged, so every other test keeps its behaviour.

For Nezuko I move Awakened Form to the front so everything after it runs under the boost. The base burn tick is 6 and Exploding Blood deals 55. Boosted, the burn should show "took 9", and Exploding Blood should show "took 82", which suggests the 82.5 is rounded down. That rounding is worth confirming in the damage code before fixing the number in the test. Shrink, Purifying Flame and Demon Kick keep their existing checks, now run after the boost. The key thing the test must pin down is that both the burn and Exploding Blood report boosted damage, not the old 55. I'll add a short comment explaining why the order matters.